On the schedules tab, if loading a template fails or the chosen template can't be found, every template stays unresponsive until the user leaves the page and comes back. A failed or empty pick should let the user tap a template again right away. A successful pick should still block further taps while the app moves to the next step.

Today the tap handler sets `_templateActive` to true and shows `LoadingSpinner`. It then calls `MoveToNextStep` only when a model comes back, and hides the spinner either way. The flag is never cleared in this handler, so only `OnAppearing` resets it. After a failed load or a missing template the page stays where it is, `OnAppearing` probably never fires, and taps stay blocked. The comment even calls this out as the present behaviour.

I'll keep the guard for the success path, so the flag stays set and double taps can't start two navigations. On that path I hide the spinner and return early. Every other path falls through, clears `_templateActive` and hides the spinner. I'll also update the comment to match. A thrown exception inside the load still needs a look. A test should check that a null or failed lookup re-enables taps and that a successful one keeps blocking them.